DungeonMgr still refers to the old names FightGroupType.ATTACKER and DungeonType.DT_PVP. Those enum members have been renamed across the project, so this class no longer lines up with the shared enums. It needs to use the current names, with attacker damage tracking and PvP dungeon handling working exactly as before.

DungeonMgr uses FightGroupType.ATTACKER in two places. The first is when it creates a damage entry for a sid, which goes into attackerDamageList. The second is when it adds a result value to that entry's running total. It also lists DungeonType.DT_PVP among the case labels in a switch over contend, revenge, VIP, friend and ironmaiden dungeon types. Elsewhere in the project these members are now FightGroupType.Attack and DungeonType.Arena. GuildDungeon and GuildBattlePvpDungeon already compare against FightGroupType.Attack where they used TEAM1, and the command code uses Attack and Defend in place of ATTACKER and DEFENDER.

I'm renaming only. The branch structure, the duplicate-sid check and the early return for healing all stay as they are. I'm not adding aliases to the enum: the other files already switched to the new names, and keeping two names for one meaning would invite drift. I still need to look over the rest of this class for old member names. After the rename, attacker damage should still accumulate per sid, and an Arena dungeon should still take the same switch branch that DT_PVP took.